A server that is killed between shutdowns loses world state. The periodic save that runs every SaveFrequency seconds does not actually write the world to disk, so after a crash or kill the stored world time goes back to what it was at the last clean save or backup. The periodic save should persist the whole world, all saveable plugins and their records, to storage. It must not conflict with the save that runs when the server stops, or with changes made to world data while a save is writing it.

Today the save routine in StorageManager returns early when there is no storage or it is locked. Otherwise it asks every ISaveablePlugin to SaveAll. Under the keys lock it takes a snapshot of the dirty records, or of every loaded record when EcoSerializer reports an older save version, and clears the dirty set. It then writes each record through a .tmp file, serializing under the record's own lock, and finally sets SaveVersion. Nothing stops two callers from running this routine at the same time.

The periodic worker in the world-time plugin is built with SaveFrequency and currently only calls this.SaveAll. That probably marks the time record dirty and nothing more, because nothing flushes it. I am changing the worker to call StorageManager.SaveAndFlushAsync().Wait(), so every tick saves the whole world. The catch is that a periodic run may still be in progress when the stop's save begins. Two saves in parallel could each take a different slice of the dirty set. They could also race on the same .tmp file and on the delete-then-move of the final file, and one of those calls could throw or leave a file half replaced. So I am wrapping the whole body in a dedicated lock object, saving, so that saves run one at a time.

I could widen the existing keys lock to cover everything instead. That lock guards registration of records, though, and holding it during file I/O would block loads for the whole save. A separate lock keeps keys held only for the short snapshot.

Because a save now runs often and concurrently with gameplay, it writes records while their owners change them. The serialization already happens under lock(entry.Key), the same lock Singleton.Modify takes. World block writes do not go through that path, so their setter also needs to lock the data object alongside sync. I am nesting sync then data, and I need to make sure nothing takes them in the reverse order. The plugin SaveAll calls now run inside the saving lock. I should also check that no plugin's SaveAll waits on a save itself, or it would deadlock.

A test should start a server with SaveFrequency set to 1, wait for the start-up backup, let it run a few seconds, and then kill the process. The StoredSeconds in Storage/Time.json must then be at least two more than the value in the backup. That shows periodic saves reach disk without a clean shutdown. The existing stop-and-restart test should keep passing, which covers the overlap between the periodic save and the stop's save.